The scenario detail classes use unclear local and parameter names such as a bare `go`, `serialsp`, `_menuobjectGO`, `scenarioDeToNw` and `editorOffset`. These names hide what the values mean. We want them renamed to say what they hold so the menu code is easier to read and maintain, with no change in behavior.

In ScenarioDetailButtonAction, the constructor takes a GameObject named `go` and stores it in `m_MenuObjectGO`. The name says nothing about its role. I'm renaming the parameter to `menuObjectGO` so it matches the field it feeds. This is a constructor parameter, not a public member, so positional callers are unaffected. Callers that pass it as a named argument would break, and I still need to search for any.

The same cleanup runs through the sibling classes. ScenarioDetailInfo's `serialsp`, `contentsp` and `_menuobjectGO` become names that mirror their properties. In the panel, `scenarioDeToNw` becomes `notDownloaded`, `editorOffset` becomes `cameraYaw` (it reads the camera's euler y), and the loop variable `sprites` becomes `sprite`. I'm limiting this to renames and leaving logic, fields and serialized names alone, so Unity serialization isn't touched. There's nothing new to test. The existing behavior should simply compile and run the same, and I'll spot-check that the detail buttons still fire their callbacks and that the two-lens canvas placement is unchanged.